In the Roamer component, two private variables have names that say nothing about their role. One is the per-second spin applied to the icon each frame, and it is called `rotation3`. The other is the local flag in the reward handler that marks a roamer type as having started an event, and it is called `trip`. Anyone reading the wall-bounce logic, the spin code or the end-of-reward message check has to trace these names back to learn what they mean. I want them renamed to describe their purpose. Behaviour must not change at all.

Right now `rotation3` is a private float that starts at 1.5f. In the update path it is multiplied by `Time.deltaTime` and passed as the z argument to `transform.Rotate`, so it is an angular speed. `NewVelocity` rerolls it to `Random.Range(50, 250)` and flips its sign half the time, based on `CustomFunx.GetRandomNumber(0f, 1f) < .5f`. That is why each wall hit changes both spin speed and spin direction. The other variable, `trip`, is a local bool in the reward method. It starts false and is set to true in the monster-fight case and in the `newEvent` case, right after `GM.adventureMgr.StartEvent` is called. At the end, `ExploreMessage` runs only when it is still false. The comments already explain both meanings. The names don't, and that gap is the whole problem.

I'll use `spinSpeed` for the float, because it is a signed rate applied over time and not an angle. I'll use `eventStarted` for the bool, because that is exactly the condition the final check tests. I considered a name like `skipMessage` for the flag, since skipping the message is what it controls. But the comment above the check says event-starting types skip the message because the event takes over the screen. Naming the cause keeps that reasoning readable, and a future case that starts an event will know to set it.

Both variables are private, and one of them is a local, so the rename should stay inside this class. The one case to watch is Unity serialization: private fields without `[SerializeField]` are not serialized, so no saved scene or prefab data should be lost. I still need to check that `rotation3` has no such attribute and is not read by reflection anywhere. The comment in the wall-bounce branch names `rotation3` directly, so it must be updated too, or it will point at a field that no longer exists. Every use of both names has to change together, including the `*= -1f` sign flip in `NewVelocity`.

Since this is a pure rename, a test should confirm behaviour is unchanged. After `NewVelocity`, the spin magnitude should fall in the same range as before and the sign should be random. Reward types that start an event should still skip `ExploreMessage`, and every other type should still show it.